In the plate design routine, two local doubles used in the cracking-ratio check are named `deflectionLimit` and `span`. They actually hold the plate's concrete modulus, scaled by `StressFactor`, and the plate's unit weight, scaled by `DensityFactor`. Anyone reading the capacity-ratio call for horizontal or vertical reinforcement is led to think deflection limits and spans are being passed in, which they are not. I want these locals renamed to say what they hold, so the cracking check reads correctly. Behaviour must not change in any way.

The routine declares `deflectionLimit` and `span` as doubles next to the case and member scratch variables. They are assigned only inside the two `CrackingRatiosEnabled != 0` blocks, one per reinforcement direction. In both blocks `deflectionLimit` gets `PlateConcreteModulus[i] * StressFactor` and `span` gets `PlateUnitWeight[i] * DensityFactor`. Both then go in as the second and third arguments of `MemberFactors.ComputeCapacityRatio` for every combination and upper/lower layer pair. The result goes through `EnvelopeCalculator.PositiveMinimum` into `CapacityRatioMatrix`.

The names contradict the values. Someone checking the cracking calculation against a code clause would look for a deflection limit and a span. What actually arrives is a stress-scaled modulus and a density-scaled weight, and that mismatch invites the wrong quantity to be "fixed" in later. The plain fix is to name the locals after their sources: `concreteModulus` and `unitWeight`.

I could instead inline the two products straight into the `ComputeCapacityRatio` call. That would be worse here. The values are fixed for a given plate, while the call sits inside three nested loops over member, upper and lower. Keeping the assignment before the loops avoids recomputing them each pass and keeps the already long argument list from growing. I could also move the declarations into each `if` block, but I keep them at method scope next to the other scratch variables, in the same style as the surrounding code. A rename with the type and the `0.0` initializers unchanged is the smallest change and clearly changes no behaviour.

Every use has to be covered. That means the declaration, both assignment pairs (one per direction block), and both `ComputeCapacityRatio` call sites. I also need to confirm that neither old name is read anywhere else in the method, and that the new names clash with no other local or field in scope. That includes the `DesignState` fields `PlateConcreteModulus` and `PlateUnitWeight`, which differ in spelling but are close enough to check. Argument order must stay the same, so the renamed variables must still be passed second and third. I should probably also look at `ComputeCapacityRatio`'s parameter names. If they carry the same misleading meaning, that is a separate cleanup, and I leave the signature alone for now.

There are no edge cases of substance. When `CrackingRatiosEnabled` is zero the variables keep their `0.0` initial value and are never used, as before. If the second block runs on a plate after the first, it overwrites both values before any use in that block, exactly as it does today.

A test should pin down that the computed numbers are unchanged. Run the plate design on a model with cracking ratios enabled, covering both directions and more than one combination, and compare `CapacityRatioMatrix` entry by entry with a run from before the rename. A second run with cracking ratios disabled should leave the matrix as it was, untouched by the cracking path.